The base controller class still uses old enum member names, `Slot.A` and `ControllerType.UnknownController`. These no longer match the shared `Slot` and `ControllerType` definitions the rest of the engine now uses, so the class is out of step with them. It should build against those definitions and keep its current behaviour: a new controller starts on the first slot, and unknown types are handled as before.

Today `BaseController` sets `CurrentSlot` to `Slot.A` in its constructor. It also uses `ControllerType.UnknownController` as the "no type" marker in five places. `ValidateIdsAndTypes` strips that value and then adds it back as the default when `Types` is empty. The reset branch also adds it. The gamepad-type getter maps it to null, and `IsUnknownType` checks that every entry equals it. Elsewhere, code now uses `ControllerType.ControllerType_None` for the unknown marker and `Slot.Slot1` through `Slot.Slot4`. The slot enum is documented as being cast from the service's 0–3 index. This class has to follow the same names, or it stops lining up with its siblings. I'm only renaming the references, with no aliases or extra members on the enums, so there is a single spelling for each value.

`Slot.Slot1` is the first member, which fits a new controller starting on the first slot. One thing needs a closer look. The gamepad getter uses `FirstOrDefault`, so when no type passes `IsGamepad()` it returns `default(ControllerType)`. The null mapping only works if `ControllerType_None` is the enum's zero value, and I should confirm that. Tests should cover three things. `CurrentSlot` should start at `Slot1`. `ValidateIdsAndTypes` on an empty or all-unknown list should leave exactly one `ControllerType_None` and one id of 0. `IsUnknownType` should be true only when every type is `ControllerType_None`.